The helpers give no way to get the actual drilling operations of one well (GTM) with their start and end depths. Code that compares the plan with the fact needs, per operation, its times, measured depth range, stage, lost-time reason and well name. It should work even when the well has no entry in the Velnenix well table. The helpers also carry unused namespace imports that should be dropped.

Today the helper file only does interpolation over stations. Nothing in it returns the operations actually performed on a given well. The other helper code I am touching reads daily aggregates from CRS_well_stat_by_set, which works per day and carries no operation boundaries or depths. For comparing fact against plan I need the raw work records from wsr_v_drill_base_work, filtered by uidVelnenixGtm. I also want the well name from CRS_velnenix_well. I will return an IQueryable projected into OperationInfo so callers can add filters or ordering before anything runs on the database, rather than returning a materialized array. The method stays private until a caller outside needs it.

The well-name lookup is a left join through DefaultIfEmpty. An operation whose well has no CRS_velnenix_well row should still be returned, just with no name, instead of being dropped. I map mdStart and mdFinal to MdTop and MdBottom, and dbid to UidOp. I still need to confirm that OperationInfo has all the properties I assign and types that fit the view's columns.

The CalcCache, Caml and InfoModels usings look unused, so I remove them and check that the project still builds. A test should check two things: an unknown well yields no operations, and a well missing from CRS_velnenix_well still returns its operations with a null name.